When a user switches to a country with no provinces, or a job category with no specializations, the old province or specialization stays selected and is still sent when the profile is saved. An emptied list should clear the selection on screen and in the saved profile.

Today, when the province list comes back empty, the page model clears the selection through the SelectedProvince setter. That setter probably has side effects beyond storing the value, so the null does not end up as a clean, visible "nothing selected". The job specialization path is worse. When the list is empty there is no else branch, so SelectedJobSpecialization keeps the old value. On the model side, the edit-profile builder only assigns StateOrProvince and UserSubType when a value exists. A value from an earlier build therefore survives and gets submitted.

For both empty cases I will set the backing fields _selectedProvince and _selectedJobSpecialization to null and raise property changed on the public names, so the view updates. I am not going through the setters because I am not sure what they trigger with null; that is still worth a look. When the list is not empty, the first item is still picked as before. In the model, I will reset _editProfile.StateOrProvince and _editProfile.UserSubType to null before their conditional blocks. A test should select a province and a specialization, switch to a parent with an empty list, and check that both selections and both edit-profile fields are null.